When someone picks a professional (agendable) at a sede, we cannot tell which specialties they can attend there. Some installations get that answer from an external system. Without one, any specialty should be allowed, and there should still be a way to list the specialties the professional's current agendas cover at that sede.

This base service in the ExternalIO services namespace only holds the dbContext right now. It gives external integrations nothing to say whether they decide a professional's specialties per sede. I will add two virtual members, so each integration subclass can override them and the default stays neutral. The first answers whether the specialties have to be looked up, and returns false by default, because without an external system nothing restricts them. The second returns the specialties from the agendable's agendas at that sede. It reuses AgendasRepository.GetParticipantes with no specialty filter, paraWeb false, datosCompletos true and no empresas, rather than writing a separate query.

GetParticipantes only counts agendas whose DateTo is null or today or later. So expired agendas and other sedes drop out, and an agendable with no such agenda gets an empty list. Duplicates across agendas collapse by EntRoleID. Callers and the overriding integrations still need a look so they use the flag before the list. Tests should pin down that the flag defaults to false, and that the list is distinct, current and limited to the sede.